The mini-game scripts (Dio, ArWingPilot, Chalis and others) build their GUI label text and charge-bar strings through the Boo runtime's string-addition helper instead of plain C# concatenation. This keeps the project tied to the Boo runtime library just to join a few strings, and makes the text-building lines long and hard to read. Strings should be built with ordinary C# concatenation, producing the same on-screen text, so the scripts no longer depend on the Boo runtime.

In Dio, three places go through Boo.Lang.Runtime.RuntimeServices.op_Addition. The first is in the charge loop, where dioString gains one "I" per step. The second is the battle label, which joins dioList[index], " - ", dioDamage, "/" and dioHP[index]. The third is the ending message, which puts index into the moderators text. Where non-string operands appear, they are cast to object before being passed in. All of this is plain string joining, so the Boo helper gives us nothing that C#'s + operator does not already do.

I am replacing each nested chain with a flat a + b + c expression. When C# concatenates a string with an int or another value type, it calls ToString on that value. I expect that to produce the same text as the Boo helper, but I should check that on screen. The object casts only existed for the helper's signature, so they can go. I will keep the Rect arguments, reiStyle, and the dioI wrap after 50 exactly as they are. Only the string expressions change.

The other scripts get the same treatment: ArWingPilot, Chalis, and the files that import Boo.Lang.Runtime. Once no call sites are left, those using directives can be removed. I still need to search the whole project for any remaining RuntimeServices uses before dropping the Boo assembly reference. A check should confirm that the battle label, the ending text with index, and the growing charge bar show the same strings as they do now.